In the two lost-session tests, the array of eight connected KBiEntpr clients is held in a variable called `c`. Each test is a long run of assertions that index into it, and a one-letter name makes these hard to read and review, because every line has to be checked to see which client does what. The variable should have a descriptive name that says what it holds. The tests must go on checking exactly the same behaviour: what each call returns, the same exception messages, and the same clean-up.

There are two tests here. `Lost_sessions_are_recovered_by_replaying_the_login` creates eight KBiEntpr instances against `IdleServer`, giving the last one an empty password and the others "secreto". It sleeps 2500 ms and then makes a different call on each instance. Seven of them should succeed after the login is replayed, and the eighth should throw a COMException with "User and password are required". `Lost_sessions_are_reported_by_the_calls_that_do_not_retry` has the same sleep, but its eight instances are all created with `Connect(IdleServer)`, without passing a password. It then checks that most calls report the `Inactivity` text, that `AS_Execute` does not, that `AsignaEmpresa` surfaces a CommunicationException, and that `ProgramLogin` returns 0 with a non-empty error. At the end it disposes every instance. Both tests keep the array in a local named `c`.

Nothing is broken. The need is readability. Each assertion line already packs a method name, arguments, ref/out parameters and often a nested `Assert.Throws`. With a single letter the reader cannot see straight away that `c[3]` is one of the connected clients rather than some counter or config object. A name like `clients` says what the array holds and matches how the tests talk about sessions.

I thought about stronger restructurings the code itself hints at. One is a separate named local per call, such as `applyClient` or `getRecordsClient`. Another is moving the connect loop into a shared helper, since both tests repeat it. Both would change the shape of the tests and make the diff harder to verify as behaviour-preserving. Separate locals would also lose the compact index-per-scenario layout, which lines up with the `i == 7` special case in the first test. So I am limiting this to a rename of the local in both methods and keeping the loop, the indices and the assertions as they are.

The rename has to reach every use. That means the declaration, the `Length` bound in each `for` loop, the assignment inside the loop, every indexed call, the lambdas inside `Assert.Throws`, and the `foreach` that disposes the instances in the second test. Missing one would not compile, since `c` would then be undeclared, so the compiler catches any partial edit. I also need to check that `clients` does not clash with a field or another local in these methods. The other locals in these methods, `owner`, `parameters`, `data`, `error`, `errorCount` and `recsOut`, are different names, so those are fine. I have not checked for a class member named `clients`; if there were one, the local would shadow it, which would compile but be confusing, so I should still look.

The first test does not dispose its clients, while the second does. I am leaving that as it is. This change is only a rename, and adding disposal would change runtime behaviour, which should be a separate, deliberate step. I am also keeping the loop bound tied to the array length rather than a literal 8, so the array size stays in one place.

No new test is needed, because the change does not touch production code. The existing assertions are the check. Both tests should compile and pass exactly as before. The `Inactivity` and exception-message expectations, the 2500 ms sleep, and the per-index scenario mapping stay byte-for-byte the same apart from the variable name.